On the DSC the ribbon's New Experiment, Start and Stop do not behave as they do on the TGA. The DSC instrument hands every menu item and command back to the program's generic rules, which follow its own run state, so New Experiment stays available and Start ignores the instrument's experiment queue. The DSC should match the TGA: New Experiment disabled, Start only when the experiment queue is selected and has procedures and the instrument is ready, and Stop available while online. Users should see one consistent set of run controls across thermal instruments.

Right now the DSC instrument's TweakMenuItem and HandleCmd(MenuItemWrapper) both return false unconditionally. The program therefore applies its generic Start/Stop rules for the DSC, driven by its own run state, and nothing stops New Experiment from being offered. The TGA instead takes these commands itself, and I want the DSC to follow the same rules.

In TweakMenuItem I handle three commands. FileNewExperiment is always disabled. ControlStart is enabled only when the current user is allowed to execute experiments (ExecuteExperimentsSetting) and an instrument accessor exists. It also needs at least one procedure GUID and "ExperimentQueue" as the selected sequence. On top of that, either the instrument's StartButton status is 1 or its InstrumentState is NotRunning. That last check depends on NotRunning having the same value as the idle state the instrument reports; I am aligning that in the procedure state enum as well, and it is worth a look wherever else that enum is used. ControlStop returns false while the instrument is offline, so the program decides in that case; otherwise it is enabled. Every other item still falls through to false.

HandleCmd first applies pending procedure changes, then only claims ControlStart. Stop stays with the program, which calls the instrument's StopTest, so I return false for it rather than duplicating that path. For Start I read the linked table view's grid table. If the running-queue grid has errors I show the "correct running queue errors first" message and start nothing. Otherwise, a ResumeButton status of 1 means a run is pending, so I resume it. Failing that, I start the run sequence and record the outcome in LastRunSucceeded. A null grid table starts nothing, but the command is still reported as handled.

The discovery test has to provide what this path reads. That means setting ScheduledProcGuid, because the procedure list asks which procedure runs, and linking a running-queue grid view with an error-free table, since the DSC makes no such document itself. The test should pin down four things: New Experiment is reported as handled and disabled, Start through the menu actually starts a run, ControlStop is handled and enabled while running, and HandleCmd on Stop returns false for the DSC.